Two small encoding helpers each store their decoded string in a temporary variable only to return it on the next line. The extra locals add noise without purpose. Tidy both helpers so they return the result directly, with behaviour left exactly as it is.

The first helper takes the `utf8` argument and gets its bytes with `Encoding.Default`. It converts them from `Encoding.UTF8` to `Encoding.Default`, decodes the result into `strUnicode`, and returns that. `ToUTF8` does the same in the other direction: it converts to `Encoding.UTF8` and decodes into `strUTF8`. The third step still decodes with `Encoding.Default`. Those two variables serve no purpose, so I'll return the `GetString` call directly in both places. That keeps the same arguments, including the explicit offset and length in the first helper and the plain overload in `ToUTF8`.

This is purely a readability cleanup. I'm deliberately not touching the conversion logic, even though decoding UTF-8 bytes with `Encoding.Default` looks questionable. Changing that would alter output and needs its own discussion. Callers see the same return values. A regression test that runs a few sample strings, including non-ASCII ones, through both helpers before and after should pin down identical results.